The wheel-of-fortune code is harder to read than it needs to be. StartTheGame keeps a throwaway index variable, FindFactoriesName uses the cryptic abbreviation "facts" for the city's available factories, and the panel view's affordability flag is just called "condition". I want these names made self-explanatory and the trivial temporary folded away, with no change in what the game does.

This is a readability pass with no change in behaviour. In StartTheGame, the index from ChooseRandomItem is used once, to look up _items, so I can index _items with the call directly. The random draw and the _rotator.StartRotating call stay exactly as they are. In FindFactoriesName the local holding GameManager.instance.GetCurrentCityAvailableFactories() is named "facts", which reads like "facts" rather than "factories", so I rename it to factories everywhere it appears. That covers the length checks for 1, 2 and more than 2, the two Random.Range draws, and the final GetName lookups. In the panel view's CheckAvailability, "condition" becomes canAfford, since it is true when the chip count is at least wheelPrice.

I keep the redraw loop in FindFactoriesName as it is and only rename inside it. Its comment already notes that it needs at least two factories to end, and the branch it sits in only runs when there are more than two, so it terminates. Each rename is confined to a single method, so nothing outside needs to change. Existing tests, if any, should pass unchanged. Worth pinning: one factory yields the same name twice, two factories yield both names in order, and more than two yield two distinct names.